In dev mode the game reads balancing data files from the BalancingDevMode folder. A designer's editor may save these files with Windows line ends, and then they are not read correctly. The files should load the same way whether they use "\n" or "\r\n" line ends, so designers can edit them freely.

Today the dev-mode test copies the resource files into BalancingDevMode byte for byte, so it only ever covers "\n" line ends. The loader in TowarLootLoad splits the text on space, tab and '\n' only. With "\r\n" files, every line-final token keeps a trailing '\r'. Such a token probably no longer matches its expected case or value, so an entry like the sloop's speed can be lost or misread. I'll add '\r' to the separator set on both branches, the DEV_MODE alltext branch and the asset.text branch. The bare "\r" tokens that result are empty, and like the empty tokens from repeated spaces they match nothing and are skipped. Other readers, such as the language table loader, may have the same issue and still need a look.

The test becomes a theory with "\n" and "\r\n" cases. It writes each copied file with the chosen line end instead of using File.Copy. The existing speed replacement still works because it matches "_Speed=10 " with a trailing space, not a line end. The test should show that speed 14 is read in both cases.